When check mode is switched off and straight back on, for example after changing to another link, the data logger can misbehave. A second save loop can start, or lines can go to the wrong link's log. Also, if writing the log file fails, those barcodes are skipped for good. Each barcode should reach the current link's log exactly once, after a failed write too.

Today StartLogger resets index and starts a task that bumps `running` only once it actually runs. Between the start call and that bump, `running` still reads 0, so a fast restart probably looks idle and a second loop can begin. The old loop only quits on `stoped`, and a restart likely clears that flag again, so it may never exit. It then keeps writing with the `linkId` parameter it captured, which still names the old link, while the lines it reads now belong to the new one. Separately, `index` moves to `AppState.CheckList.Count` before `File.AppendAllLines` runs. If the write throws, the catch swallows it, and those lines are never retried. That is also wrong if the list grew while the batch was being built.

I'll give each start its own generation number from `++started` and set `running` to it synchronously before the task launches. Each loop exits when `stoped` is set or `running` no longer holds its number, so a newer start replaces the old loop within one round. On exit, `Interlocked.CompareExchange` clears `running` only if it is still that loop's number, so it never wipes a newer loop's claim. `index` moves forward by `list.Count` only after the append succeeds. The guard at the top of StartLogger still needs a look against this new meaning of `running`.

A test should switch the mode off and on for a new link whose log path is blocked at first, for example by a directory standing in its place. Once the path is clear, the barcode must appear in that link's log, and the earlier log must stay unchanged.